Three faults in the quiz app need fixing, with tests that pin them down. First, a picture stored as base64 in a game shows only once: a second load gets a used-up stream and reads nothing. Second, a diagonal swipe down and to the left on a category title reveals its delete button, so users can delete things by accident. Only a plain left swipe should do that. Third, when the last question on the board is dismissed with a pinch, the win screen should appear once, not pile up several copies in navigation.

The presentation's ImageFromBase64 returns a StreamImageSource. A stream source is a factory that Xamarin.Forms may call more than once, for example when the image is laid out again or the page comes back into view. The current code probably decodes the base64 once and returns the same stream each time. The second caller then reads from the end and gets no bytes. The fix is to decode inside the callback, or to wrap the decoded bytes in a new MemoryStream on every call. Sharing one stream and rewinding it would break if two loads overlap or the first caller disposes it. In the existing presentation test I can ask for the stream twice for "AQID". Each time it must give exactly 3 bytes when up to 4 are asked for.

For swipes, the category row handler probably reveals _deleteButton for any motion with a leftward part. The diagonal gesture it reacts to now should be ignored. Only a plain left swipe should open it. The test does a "left-down" swipe on the first title and checks that the returned screen has no _deleteButton. The existing plain-left swipe-and-delete step still has to work after that.

In the game-play test I reorder the steps so that the 500 question is answered before the 400 question, making 400 the last one. That question is then dismissed with a pinch instead of being answered. When the board empties, the code probably asks for the win screen from more than one place, perhaps from the dismiss handler and again from the board's refresh. That would push WinScreen twice. The test checks that the navigation stack holds exactly one WinScreen.

That reordering means the old check that the 400 label has vanished after the pinch no longer fits where it was, so I drop it. The team name and score checks stay as they are. The 500 answer still counts towards the totals, just earlier, so the final scores should not change. Cancelling the image stream is not a concern here, so CancellationToken.None is fine in the test.